Click wiring for buttons in the player setup code is done three different ways. The top bar's back button and the voxel panel's finish button always get a brand-new UIButton, even when the object already has one. The finish screen's step buttons reuse an existing UIButton through an inline null-coalescing check. The result can be a second UIButton on an object, with its own onClick list or duplicate click handling. Every button here should end up with exactly one UIButton whose onClick runs the intended handler, and the setup code should read the same way at each site.

Today the setup code wires clicks in three slightly different forms. The back button on the login screen and the VoxelPanelManager finish button both call AddComponent<UIButton>() and add their callback to that new component's onClick, with no check for an existing one. If either GameObject already carries a UIButton, the object ends up with two. Which one handles the click and which onClick list runs then gets murky. The finish screen's step loop is more careful: it writes GetComponent<UIButton>() ?? AddComponent<UIButton>() inline. But `??` on a Unity object bypasses Unity's overloaded null check, so a fake-null component would not trigger the add. That difference is one more reason not to keep the expression copied around.

I want one shared helper that takes a GameObject and an EventDelegate.Callback. It reuses the existing UIButton when there is one, adds one only when there is not, and adds the callback to its onClick. All three sites, including the loop over steps and the broadcast panel's send button, then call Button(obj, callback). I prefer this to patching each site with its own GetComponent check, because the lookup rule then lives in one place. The helper should test for the component with Unity's own null semantics, not `??`. I still need to confirm the helper exists with that signature and accepts both lambdas and method groups such as dm.CompleteDesignButtonPressed. The onSubmit wiring for the polaroid inputs is unrelated and stays as it is.

A test should check three things. Clicking the back button calls OnBackButtonClicked exactly once. The finish button calls CompleteDesignButtonPressed. Each step button and the send button fires its paired handler. It should also pin down that an object which already has a UIButton still has only one after setup, and that its existing onClick entries are kept, with the new callback appended.